The generated IL2CPP wrapper methods pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which does not match how that binding treats the parameter: it is an output only. Every generated call site should agree with the binding so the wrappers build and read correctly.

Each wrapper declares `IntPtr __exception` with a default value, calls `il2cpp_runtime_invoke` with `ref __exception`, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before the result is used. The slot is only ever written by the native side and never read on the way in, so `out` states the contract accurately. The binding's parameter is probably declared `out` now, which means every `ref` caller fails to compile. I considered keeping a `ref` overload beside it, but two shapes of the same import would invite drift in the generated code. Updating the call sites to `out` is the cleaner fix. The existing initializers can stay. They are redundant but harmless.

One edge case matters. With `out`, the value seen after the call is whatever the native side leaves in the slot, not our zero. `RaiseExceptionIfNecessary` still needs zero on success, so I need to confirm the binding leaves it zero when nothing is thrown. Other wrappers beyond these probably carry the same `ref __exception` pattern, so I'll search the whole tree for it. Tests should pin down two cases. A non-throwing invoke returns its result normally, including a null result mapping to null. A native throw surfaces as a managed exception before the result is unboxed.